Two things go wrong in the desktop sign-in flow. If the configured SSO domain ends with a slash, the SSO login URL comes out wrong. The remembered username is also saved lowercased, so the user's own casing is lost. Both need fixing so that SSO and "remember me" behave correctly.

In the SSO path, the service takes configuration.SSODomain as it is and passes it to AuthenticationHelpers.BuildSsoUrl together with the identity provider, redirect URI, client id and scope. If an admin enters the domain with a trailing slash, the built URL probably ends up with a doubled slash before the path. I'll strip trailing slashes with TrimEnd('/') at this call site. Changing how BuildSsoUrl joins its parts would also work, but that needs a look at its other callers first. A domain that is only slashes would become empty, which is already broken configuration.

After a successful login, the username is trimmed and lowercased before it goes to credentialsManager.SetRememberedUser. The lowercasing throws away the casing the user typed. I'll keep the Trim and drop ToLower. That means the remembered value now keeps the user's casing exactly, so anything that compares remembered names case-sensitively still needs checking. Tests should pin two things: a domain with a trailing slash yields the same URL as one without, and a mixed-case username is remembered with its casing intact but without surrounding whitespace.